A student who signs up for one class can still open the lab works of classes they never signed up for, and probably submit files to them too. Articles of a class the student is not signed up for already send them back to their class list. Lab works should behave the same way, so that a class's lab work stays with the students actually enrolled in it.

Today MyClassesController.Article already redirects to "Index" when the article belongs to a class the student has not signed up for, and the existing test pins that down. Lab seems to skip that membership check and serves the lab work to any student who has the slug. Submission probably goes through the same lookup without checking sign-up. I want Lab to share the article path's check: find the lab work's page group, then its class, then confirm the student signed up for it, and redirect to Index otherwise. That is better than writing a second, slightly different check that could drift from the first. Submit should enforce the same rule, since refusing to show a lab while still accepting uploads for it would be inconsistent.

For the test, I'll widen the existing article test. It will also create a lab work in the other class's group and assert that Lab redirects to Index. The submission test posts a lab in @class without the student ever signing up, so it would start failing once Submit checks membership. It needs a SignUp first. I still need to look at what that test then expects from "other", who submits without signing up.